In NoScale mode, the code that draws the letterbox and pillarbox bars uses four rectangles named `redundentRect` through `redundentRect4`. These names are misspelled and say nothing about what each rectangle is. A reader has to trace the x, y, width and height assignments to learn which one is the left, top, right or bottom bar. That makes the border logic harder to check and easy to break in later edits. I want each bar's role to be obvious from its name, with drawing behaviour exactly as it is now.

In the NoScale branch, four default `Rect`s are filled in depending on `borderWidth` and `borderHeight`. When `borderWidth > 0`, the first gets half of `Mathf.Abs(borderWidth)` as its width and the full `Screen.height`. Its x stays at zero, so it is the left bar. The third copies that width and height and sits at `Screen.width - width`, which makes it the right bar. When `borderHeight > 0`, the second spans `Screen.width` with half the border height at y zero, so it is the top bar. The fourth matches it and sits at `Screen.height - height`, the bottom bar. If either branch ran, all four are passed to `GUI.DrawTexture` with `borderTexture`. The numbering tracks the order they are drawn, not where they sit, which is why the names carry no meaning.

I'm renaming them `leftBar`, `topBar`, `rightBar` and `bottomBar` and keeping every assignment, condition and draw call the same. I considered folding them into an array or pulling out a helper that builds a bar from an edge. That would change the structure for little gain in such a small block, and it would make it harder to confirm that nothing moved. A plain rename keeps the intent obvious. The existing comment about half the spare space per side still reads correctly against the new names.

Alongside this, I'm tidying the template collection's `Remove`. It fetches an `AGUIComponent` that is never used and holds the base result in a temporary. It can destroy the referenced object and return `base.Remove(template)` directly. The destroy-then-remove order stays as it is, and dropping the `GetComponent` call probably has no side effects worth keeping. A test should pin the bar rectangles for a known case. The comment's example gives two 100-pixel bars for a 1000-pixel screen and an 800-pixel width, and the right bar should start at x = 900. It should also confirm that each `Remove` call destroys the object exactly once.